In the service code that enumerates SQL Anywhere and Adaptive Server Anywhere services, the local variable holding the path of the temporary file that receives `dbsvc -g` output is named `strDBLocateFilePath`. The file is actually `ServerDetail.txt`, and it holds server details rather than database locations. The mismatch makes the code misleading to read and maintain, especially next to real database-location logic. Please rename the variable in both methods where it appears so the name reflects what the file holds. Behaviour must stay exactly the same.

There are two methods here that build a path from `Program.applicationPath` plus `"\\ServerDetail.txt"`. The first walks `ServiceController.GetServices()` looking for display names containing "sql anywhere". It runs `dbsvc -g <service name>` through `cmd.exe`, sends the output into that file, and hands the path to `GetServerDetails`. When it finishes, it removes the file with `Program.DeleteFile`. The second method does much the same for both "SQL Anywhere - " and "Adaptive Server Anywhere - " services. It chooses `strPath` by version and passes the file to `GetServiceDetails`. In both methods the local that holds this path is called `strDBLocateFilePath`.

The trouble is only the name. Nothing in these methods locates a database. The file captures the `dbsvc -g` dump of a service's configuration and is parsed for server details. "DBLocate" hints at a different purpose, and a reader could reasonably confuse it with some other file or routine that finds databases. The literal file name already says "ServerDetail", so the clearest choice is to match it. I'll use `strServerDetailFilePath`.

I'm keeping the scope tight, to a pure local rename in each method. That covers the declaration, the assignment, the redirect target inside the `cmd.exe` argument string, the call to `GetServerDetails` or `GetServiceDetails`, and the `DeleteFile` call in the first method. I won't rename the file on disk. Something else might read or clean up `ServerDetail.txt`, and changing it would alter behaviour. I'm also not trying to pull the duplicated path construction into a shared field or helper. That would be a nice cleanup, but it changes structure, and a rename should be easy to review as behaviour-neutral. I also won't touch the parameter names of `GetServerDetails` or `GetServiceDetails`. That needs a separate look.

The variables are method-scoped, so the rename can't reach anything outside these methods. I still need to catch every use in each method, or the build will fail. The second method declares the variable near the top, beside `strPath12` and `strPath16`, and uses it in two separate branches, so I have to check both. I should also make sure the new name doesn't collide with another local or field in either method. A search of the whole file for `strDBLocateFilePath` after the edit should return nothing.

One detail needs extra care. The path sits inside a hand-built command string full of escaped quotes: `> \"" + path + "\"\"`. Only the identifier may change there. Altering any quote or escape would break the output redirect whenever the application path contains spaces. I'll compare those lines character by character apart from the name.

There's no new behaviour to test, so a compile and a quick regression check are enough. With at least one SQL Anywhere service installed, the first method should still log the same "Service Count:" value and leave no `ServerDetail.txt` behind. The second method should still fill in service details for both SQL Anywhere and Adaptive Server Anywhere services. If the project has tests around parsing the `dbsvc -g` output, they should pass unchanged.